The Printer Usage report displays the wrong page count for print jobs that share an invoice line. When several jobs from one customer session are billed to the same product line, each job's row shows the line's total quantity instead of the pages that job printed. For example, a two-page job can appear with the session's combined count of five. Each job's usage row should report its own pages, so the report can be trusted for per-job and per-printer accounting.

The usage query joins tPrinterJob to tInvoiceDetail through InvoiceDetailId and reads Quanity straight from tInvoiceDetail. AddSale keeps one invoice line per item and writes the accumulated quantity onto it. So when a second job of the same session lands on the same line, both jobs point at one tInvoiceDetail row. The report then shows that shared total for each of them, which double-counts pages across jobs.

I'll compute Quanity per job in the query instead, as NoOfPages times Copies from the job itself. I'm keeping the column name Quanity so the report's consumers don't need to change. I'm not splitting the invoice line per job, because the existing test confirms that single shared line is the intended billing behaviour. There's one edge case to preserve: a job with no invoice line used to get NULL from the left join. I'll keep that with an IIF on tInvoiceDetail.InvoiceDetailId IS NULL, so unbilled jobs don't suddenly show a quantity. Price still comes from the line. Copies now matters, so a NULL Copies would probably yield NULL quantity; I should check how jobs get Copies populated.

In the test, the second job must now set Copies = 1, since the computed value depends on it. After the shared line reaches 5, I'll add an assertion that runs GetPrinterUsageReport filtered to the second job's PrinterJobId and expects Quanity 2. That pins the per-job value against the shared line's total.